The code-table service now returns its tables grouped by server table name (EvvoZa.MB_* names such as NJDM, GKFWDM, SHZTDM). It no longer returns a flat list tagged with codeclass. Lookups through the existing CodeTableKey names (Grade, NJ, Permission and the rest) must keep finding those tables under the new reply format.

The current CodeTableKey enum gives each table one numeric value and lets a few aliases share it. Studying stage is XD and Grade_String, grade is NJ and Grade, and publication scope and review status have only Permission and Permissionshzt. SetCodeTable is being reworked to read data as an object keyed by table name, and it stores each table under that key. The server sends MB_* names like NJDM. Lookups that go through the enum by value would not find such a key, because no member has that name.

The enum summary says the aliases share a value so lookup can go by value. So I add the server names as members, XDDM, NJDM, GKFWDM and SHZTDM, with values 1, 2, 4 and 5. The existing aliases then point at them. Existing members keep their numeric values, so callers that persist or compare values are unaffected. The member declared first is the one that probably wins when a shared value is turned into text. That is why each server name goes first, though that behaviour still needs a check in CodeTableHelper. The subject entry is left unchanged. The test should feed an NJDM table and confirm that both Grade and NJ resolve "01" to 一年级. It should also confirm that an unknown table such as QYDM does not break parsing.